When no injectors are listed, opening this wizard page throws an exception instead of showing the page, because it tries to select and read an injector that isn't there. The page should still load in that case, taking its volume limits from the object's own injector value.

Right now the code loops over the combo box items to find the index matching obj.Injector, then sets comboBoxInjector.SelectedIndex to nIndx and reads comboBoxInjector.Items[nIndx] back as nVal. nVal builds the "Vol" and "MinVol" keys that GetPrivateProfileInt looks up in the Device32Nrm1 section. When Items is empty, both the SelectedIndex assignment and the indexer fail, and the existing comment admits this. So I'll guard both on Items.Count > 0. With an empty list I'll skip the selection and fall back to obj.Injector for nVal, which is the value the user's object already carries.

I'm keeping the read-back-the-selected-item behaviour when the list is non-empty. That way an unmatched obj.Injector still takes its limits from the first entry, as the comment describes. I'll update the comment to cover the empty case.

A test with an empty injector list should show that loading doesn't throw and that the lookups use the keys built from obj.Injector. A test with a non-empty list where nothing matches should still resolve to the first entry's keys. Code further down that reads SelectedItem or SelectedIndex probably needs a look for the empty case.